When SaveDataTableToDB deletes rows and the database refuses one of them, for example because a trigger blocks it, the save should not break down. The refused row should come back unchanged in the DataTable with a row error, the save should report an error, and the remaining deleted rows should still be removed and counted. Today this failure path does not hold up, so a single refused delete can spoil the whole save. Callers rely on that per-row marking to show the user which rows could not be deleted.

In the delete branch of SaveDataTableToDB, a delete that fails sets blnError and records the row's primary key value in lstSaveDeleteErrorPrimKeyVals. It then sets RowError to "Delete to Database failed!" and calls RejectChanges. The key is read with drDeleteRow.Item(strPrimKeyFldName), which asks for the Current version. A row in the Deleted state has no current version, so ADO.NET throws DeletedRowInaccessibleException there. The row is never marked or rejected, and the rest of the deletes are probably never reached.

The fix is to read the key with DataRowVersion.Original, which still exists for a deleted row. I could call RejectChanges first and then read the key normally, but that changes the order the branch uses to mark the row, and it hides why the lookup works. Asking for the Original version says what I mean and leaves the rest of the branch as it is. The success path already calls AcceptChanges and does not read the key this way, so it needs no change.

The test needs a delete the database really refuses. I'll use a table Sperre with rows 1 and 2 and a BEFORE DELETE trigger that raises an abort when OLD.ID = 1. After deleting both rows in a DataTable filled with the schema and saving with permVal_EditAddDelete, the test should check these things: blnError is true, intCntDel is 1, the row for ID 1 is Unchanged and carries the row error, one record is left in the table, and exactly one error window is answered.